The lighting tests share one loaded plug-in, and nothing puts the game back to its pre-round state between them. A lighting manager, round manager or camera switch left over from an earlier test can make a test pass or fail depending on run order. Some lighting tests also re-check light, god-ray and flashlight refreshes that the core tests already cover. And no test checks that weather exposure offsets combine correctly with the FSR2 exposure compensation. Each lighting test should start from a clean pre-round state and assert only its own behaviour, including that combined exposure case.

The shared test base is becoming stricter. Before every test it destroys the lighting manager, clears its instance, and clears the round manager and the current camera name. The lighting tests were written for the old, leaky setup, so they need rework. EmptyLightListChangesNothing counts the Volume objects after a normal round start and checks that the count is unchanged after the powered lights are untagged and the list is refreshed. It also checks that the first powered light keeps a volumetricDimmer of 1 and has no DynamicLightFlicker. That before-and-after count only made sense when a Volume could already exist from an earlier test.

Now each test starts with no lighting manager. I can start the round with frames set to 0, so no frame runs before the lights are untagged. After the refresh leaves allPoweredLights empty, I can assert outright that no Volume exists at all. That is a stronger and simpler statement than comparing counts. I will drop the dimmer and flicker checks from this test.

PublicRefreshCallsReapplyToWhatExists currently calls FacilityLightingPatch.RefreshAll, GodRaysManager.Apply and FlashlightPatch.RefreshAll by hand and asserts their effects on dimmers and the flashlight spot angle. It then calls LightingManager.RefreshAll and checks that bloom returns to the config value. Those refresh paths run on every settings change, and the core tests already exercise that. Repeating them here only duplicates coverage and ties this test to setup details. I will keep what is specific to this test: a plain round start, then an overridden postExposure restored to ExposureCompensation by LightingManager.RefreshEnvironment. SetBloomIntensity(7) should still land on the bloom component. I will add a short comment saying where the other refresh calls are covered.

In the weather exposure test, the rainy case should also switch the upscaler to FSR2 before the weather changes. The expected postExposure then becomes ExposureCompensation plus RainExposureOffset plus FSR2ExposureCompensation, compared to five decimal places. This pins down that the weather offset and the upscaler compensation add together instead of one replacing the other. Because config changes made with Set are undone after each test, enabling FSR2 here does not leak into later tests. One thing still needs a look: these tests must not depend on a Volume or RoundManager.Instance created outside StartRound, because the shared base now clears both.